In the mine code for the player's ship, the loop variable for a single mine is named `myMines`, the same name as the ship's collection it iterates over (`myShip.myMines`). Code like `myMines.isActive = false` looks as if it changes the whole collection, not one mine. This makes dropping mines and checking their collisions hard to read and easy to misread when editing. The pickup constructor has a similar problem: its single-player flag is passed in under the vague name `mode`. I want clear, singular names, with gameplay left exactly as it is.

Two methods walk the ship's mine collection with a loop variable called `myMines`. In `dropMine`, the loop looks for the first inactive mine while the `Mines` count is above zero. It activates that mine, decrements the count, copies the ship's X, Y and Z position onto it, resets `timeAlive` to zero and breaks. In `updateMyMines`, each active mine's bounding sphere is centred on its position. It is then tested against hunters, enraged hunters, other players, wandering merchants and armada bosses. On a hit a sound plays, the mine deactivates, the target loses 50 health and an explosion particle is added. After that the mine either keeps sinking or ages and starts sinking once its float time is exceeded.

Nothing here is broken at runtime. The issue is the name. A plural `myMines` for one element, next to `myShip.myMines` for the collection, makes every line like `myMines.isActive = false` read as if it changed the whole set. That confusion is worst in the long collision blocks, where the name appears far from the `foreach` that declares it. I'll rename the loop variable to `mine` in both methods. That keeps it singular, short and clearly separate from the collection.

I could also rename the collection or the `Mines` counter, but those are fields. Other files probably use them, so renaming them would spread the change well beyond this file for little gain. Renaming only the loop variable is purely local: it has no effect outside the two loop bodies and can't break a caller. I'll keep every expression as it is apart from the identifier. That includes the comments next to the activation check and the float-time check, because changing behaviour is a separate concern from this rename.

The edge cases are really about making the rename complete and exact. Each use of the old name inside the loops has to change, and none of the field uses can change by accident. The code reads `myShip.myMines` for the collection, `myShip.position` for the ship and `myMines` for the mine. Only the last of these gets the new name. The player-collision branch has its own `player.myShip`, which is a different object, and must stay untouched. If I miss a use, the build fails, since the old name no longer exists inside the loop. If I wrongly replace a field access, the compiler probably catches that too, because `mine` isn't in scope outside the loops.

A related cleanup belongs in the pickup class. Its constructor takes the single-player flag as a parameter named `mode` and assigns it to the `singlePlayer` field. I'll rename the parameter to `singlePlayer` and assign it with `this.singlePlayer = singlePlayer`, so the field isn't shadowed by mistake. Callers pass arguments by position, so their calls should be unaffected. Any call site that uses the named argument `mode:` would need updating, and I still need to check whether one exists.

Since the intent is no change in behaviour, a test should pin that down. Dropping a mine should still activate exactly one inactive mine at the ship's position, decrement `Mines` and reset its timer. Dropping with `Mines` at zero should activate nothing. A mine overlapping each kind of target should still deactivate and deal 50 damage. A mine on a teammate, or at this ship's own position, should still not hit. For pickups, constructing with a given flag should leave `singlePlayer` holding that value.